Wallets backed up with multi-share (SLIP-39) shares ignore the wallet password. The seed comes straight from the combined master secret, so the password plays no part in the keys. The password should act as the SLIP-39 passphrase, so the shares and the passphrase together give the seed, the same way a mnemonic works with its password.

Today WalletCreationOptions keeps a combined MasterSecret byte array. GetMasterKey uses the password only on the mnemonic path. For shares it calls ExtKey.CreateFromSeed(MasterSecret!) and drops the password, so two passwords give the same key. The password can only enter at combine time, because Slip39.Combine takes the passphrase. That means I can't keep a precombined secret. I have to keep a threshold of the share strings, SecretShares, and combine them inside GetMasterKey with the password. Keeping the raw random secret and deriving from it would break compatibility with other SLIP-39 tools.

Creation then stores the first Threshold generated shares. Recovery stores the chosen mnemonics, and it still calls Combine once without a passphrase so that bad shares are refused before the password is asked for. The creation test should check that two passwords give different master keys, and that each 2-of-3 pair combined with "P" gives the same key. The recovery test generates its shares with "pass" and expects the original keys.